In the HR form's address picker, choosing the city 吉林 fills the district list with districts that belong to 长春 (南关区, 宽城区, 朝阳区 and others). Choosing 吉林 should offer 吉林's own districts, so that employee addresses are entered correctly. A test should cover this.

When comboBox4's text is "吉林", the handler clears comboBox9 and adds 南关区, 宽城区, 朝阳区, 二道区, 绿园区, 双阳区 and 九台区. Those are 长春's districts, most likely copied from a neighbouring branch and never corrected. The fix is to put 吉林's districts in that branch instead: 昌邑区, 龙潭区, 船营区 and 丰满区, in that order. The code already uses one if-block with Items.Add calls per city. Moving to a lookup table would make more sense, but that is a larger change than one wrong entry calls for, so I keep the existing pattern. The branch for "四平" right after it is not touched. I should probably also check whether the 长春 branch has its own list or depended on this one.

The existing test sets comboBox4 by index and compares comboBox9.Items against 石家庄 and 菏泽. I'll add a 吉林 step between those two that checks the exact four-item sequence, order included. This pins down the corrected list. Because 菏泽 is selected afterwards, it also confirms that switching cities still clears the old entries.